The message decoder crashes on packets that are shorter than it expects. Two decoders read fixed byte positions without checking how many bytes the packet holds. The ADC response decoder assumes byte 2 is present so it can build the parameter. Another decoder reads a CRC from bytes 4 and 5, but it has only checked the length up to byte 3. A truncated or short packet therefore raises an index-out-of-range exception instead of being decoded. Short packets should decode every element that is present and simply leave out the fields their bytes cannot supply.

In the ADC response path, the decoder takes the low three bits of selreg. It combines them with qIMsg.PktByteList[2] into a parameter value: the bits shifted left by 8, ORed with the byte. It adds that value as message_element_26 with no check that PktByteList has a third byte. In the other decoder, a comment already admits the problem: the length check only covers up to byte 3, yet the code goes on to read PktByteList[4] and [5] to assemble the CRC for message_element_21. Either read throws when the packet is short, and the exception aborts the whole decode, so the elements already collected are lost.

The fix I want is to guard only the reads that go past the known length. The parameter block runs only when PktByteList.Count > 2. The CRC block runs only when Count > 5, and that condition is exactly what is needed for index 5. I'm choosing to skip the element rather than add it with a placeholder like zero. A fake CRC or parameter value would be misleading in the decoded output. A missing element honestly shows that the bytes were not there.

Another option is to tighten the existing outer length check so the whole decoder returns early. That would throw away the ADC control and WPID elements that the shorter packet can legitimately supply, so I keep the check local to each field. I'll also replace the stale comment about the length check with one saying the CRC is read only when bytes 4 and 5 are present. In the ADC path I should move the bitmaskrange assignment inside the guard as well, so it is only set when the parameter is emitted. I'm not certain other decoders in this file have the same pattern; that still needs a look.

Tests should feed each decoder three packet sizes. A packet just short of the guarded bytes must return without an exception and without the parameter or CRC element, while still including the earlier elements. A packet of exactly the required length must produce the element. For the ADC path, byte 1 = 0x15 and byte 2 = 0x10 should give 0x510, which is 1296. For the CRC, bytes 4 and 5 should combine as high byte then low byte.